Two problems in the serial kernel need fixing. Calling Connect more than once without a Disconnect between calls makes every received chunk get appended and parsed several times. Separately, the file-transmit path carries on and reads command results even when sending the command failed. Reconnects must handle data exactly once, and a failed send must make the operation report failure.

Connect subscribes Kernel_ReceiveData_FromCommunicator to m_serialPort_Communicator.NewSerialDataRecieved each time it runs. The existing comment admits that repeated calls stack handlers, so data is processed once per subscription. I could track a "connected" flag, or tell callers to always pair Connect with Disconnect. Unsubscribing right before subscribing is simpler and works for any caller. C# event removal is a harmless no-op when the handler isn't attached, so the first call behaves as before. I'll rewrite the comment to match the new behavior.

In the FIL_XMT block, tmp.ExeCommand() returns a bool that is currently ignored. Execution then reads CommandPayload, CommandClass and CommandID from DataStructure.Instance.commandDataStructure, which probably still hold stale values from an earlier command. The method already returns bool, so returning false on a failed send fits its contract. Callers probably check that result, but this still needs a look.

Tests should cover two things. Calling Connect twice must fire the handler only once per received chunk. A failing ExeCommand must make the transmit method return false.